In the chest equip guide class, one private static helper method is named in lowerCamelCase. Every other method in the class follows C# PascalCase naming, so this one stands out. Rename it to match that convention and keep its behaviour exactly as it is.

TeldeTecChestEquipGuide has a private static helper, insideOrNear, which returns whether proximity is at least 0.82f. The dash layout code calls it when picking the dash's x scale: 0.0022f when it is true and 0.0017f otherwise, each multiplied by scale. The method name begins with a lowercase letter, which breaks the PascalCase naming that C# methods use and that the rest of this class follows, for example EnsureBuilt. Since it returns a bool, I also want the name to read as a predicate.

I'll rename it to IsInsideOrNear and change the one call site in the dash loop. The method body stays the same, including the >= 0.82f threshold. It is private and nothing else in the project changes, so no outside callers should break. A full search for other references is still worth doing before compiling. Behaviour is unchanged, so no new test is needed. If one exists, it would show that the dash scale switches at proximity 0.82.